In the slab-loading script, every place that tags a freshly loaded slab, cement bag or brick is written as a parenthesised Transform followed by a second, redundant `.transform` access before `.tag`. This happens in all the level branches. It reads as if it did something special, it trips up anyone scanning the code, and it is inconsistent with the position and rotation lines right next to it. Simplify these tag assignments to the plain form used elsewhere in the file. Which object gets tagged and which tag it gets must stay exactly the same.

Each branch of the loading logic follows the same pattern. It reparents child 1 of "Slabs" under a target such as "TruckSlabs", "TruckSlabs1" or "Path3". It moves the child at a fixed index (2, 3, 6 or 7) to the position of slab1 through slab4, and in some levels it also copies their euler angles. It then sets the tag on that child to "slab", "cement" or "Brick". The position and rotation lines read `GetChild(n).transform.position`. The tag lines instead read `(GetChild(n).transform).transform.tag`. That wraps the Transform in parentheses and then asks the Transform for its own `.transform` again.

In Unity, `Transform.transform` returns the same Transform, so the extra hop changes nothing about which object is tagged. The tag assignment goes through Component.tag to the owning GameObject either way. The cause of the complaint is purely readability. The parentheses suggest a cast or a grouping that matters, but none exists. The tag lines also look different from their neighbours for no reason.

I'm keeping the change minimal: I drop the parentheses and the duplicate `.transform`, and leave `GameObject.Find(...).transform.GetChild(n).transform.tag = "..."`. That line still carries one redundant `.transform` after GetChild. I keep it on purpose, because the adjacent position and eulerAngles lines use exactly that shape, and matching them is the point. I considered going further. One option is caching `GameObject.Find("TruckSlabs")` and the child in a local. Another is replacing the hard-coded child indices, which the existing comments already flag as fragile. That would touch the reparenting order and the index assumptions around "Path3" holding six children. It is a behavioural-risk refactor, not a cleanup, so it belongs in separate work.

There are twelve tag lines to edit across the TruckSlabs, TruckSlabs1 and Path3 branches. Every tag string and every child index must stay as it is. The sequence must stay as it is too: the tag is set after reparenting and positioning, and before `liftslabs` is cleared or `showDest()` runs. I'll check that each edited line keeps the same Find name and GetChild index as the position line directly above it. A slip there would tag the wrong object silently. Nothing else in the file needs to change. Other scripts that look objects up by these tags, such as "slab", "cement" and "Brick", are unaffected, because the tag values do not change.

I see no edge cases beyond the existing ones. If GetChild(n) is out of range, both forms throw the same exception at the same point, so failure behaviour is identical.

There is probably no automated test around this MonoBehaviour. If one is added, it should load a slab in each level branch and assert two things: the child at the expected index under the expected parent ends up with the expected tag, and its position matches the corresponding slab marker. That pins down that the simplification kept both the target object and the tag value.